When a fire test is saved with the next due date left blank, the form works out the due date itself and writes it into the due field, even if the save is then refused over other missing fields. That leaves a computed date in the form that the user never entered. The due date should be worked out in one place, by the save, from the chosen interval or the type's months. Fire tests should not demand a due date. Other tests still should.

Right now SaveTest starts with the fire case. If the due input is blank and the date parses, it sets Inputs["due"].Text to the date plus the interval. When the interval is not a number, it uses the type's "months" from fireConfig, defaulting to 12. Only after that does it check the required fields. So a fire save that fails on, say, a missing description still changes the due field. The later "Next due date" check can never fire for a fire test once a date parses. It also means this date rule lives in the form, apart from the save that writes values["due"] on the record. I'd rather drop the fill from the form and let the save derive a blank fire due date. I still need to confirm that the save in LocalApi really computes due from the interval, or the type's months, whenever the incoming due is blank. Otherwise fire tests would be stored with no due date.

With the fill gone, the required-field check has to skip the due date when fire is true. Non-fire tests still need it. The test date stays required for both, so the save always has a date to count from. The doc comment should say the save fills the date, not the form. A test should cover three things. A fire test with a blank due and a numeric interval stores the date plus that many months. A non-numeric interval falls back to the type's months. A non-fire test with a blank due is still refused with "Next due date".